In the backup wizard page, cancelling an edit leaves the line item showing the edited, unsaved values instead of what it was before. The Next button can also move to the next page while a line item is still being added or edited. Cancel should restore the previous line item, and leaving an edit should refresh the jobs list's state.

Today the cancel handler puts the wizard back into read-only mode with SetWizardReadOnly and clears WizardStatus. It never touches MainWindow.activeBucket, so whatever the user typed during the edit stays on screen as if it were the real value. The fix is to assign mainWindow.rollbackActiveBucket back to activeBucket and call ShowActiveBucket before going read-only. This reuses the snapshot that is probably taken when editing starts, so I don't have to rebuild the fields by hand. I still need to check that rollbackActiveBucket is set on both add and edit. If it is null for a new item, ShowActiveBucket has to handle null.

btnWizNext_Click currently always calls clickWizardButtonsForNextPrev(3, true). It should return early while IsWizardActive() reports an add or edit in progress, which matches the other page's button being disabled in that state. In the other read-only path I also call mainWindow.JobsListSupreme_SelectionChangedCompleted, so the jobs list state is re-applied after leaving the edit. Tests should cover three things: cancel restores the old values, Next does nothing mid-edit, and Next still navigates when the wizard is read-only.